The warning handler singleton in the font code is not safe to use from several threads at once. Two threads can each create their own instance on first access, and a warning raised on one thread can read the handler table while another thread is registering or unregistering. That can lose handlers or corrupt the table. The goal is for per-thread handler registration and warning dispatch to behave correctly under concurrent use.

At the moment `Instance()` checks `instance != null` and creates a new `WarningHandler` with no synchronization, so two threads that both see null can each build one and hand out different objects. `RegisterHandler` and the unregister path lock on `Instance().handlers`, but that lock object can itself differ when two instances exist. `RaiseWarning` reads `handlers` with no lock at all: it checks `ContainsKey` and then indexes, and a concurrent `Remove` can land between those two steps. I plan to add one private static lock object and use it everywhere. It guards lazy creation in `Instance()`, the register and unregister bodies, and the lookup in `RaiseWarning`. Locking on the handlers collection itself is the option the code already suggests, but it is unreliable while the instance is still being created, so a static lock works better.

The lock is reentrant on the same thread, so calling `Instance()` inside a locked section is fine. In `RaiseWarning` I only copy the callback while holding the lock and invoke it after releasing. That way user code, and the exception thrown when the callback returns true, never runs under the lock, which avoids deadlocks if a callback registers or unregisters. A test should hit `Instance()` from many threads and check they all get the same object. It should also register, raise and unregister concurrently without exceptions, and check that a callback returning true still throws with the warning's message.